The EventProperty constructors call their first parameter eventName, but it actually holds the property's own name. Anyone using IntelliSense or named arguments is misled into passing the event name. The parameter should read as the property name, with no change in behaviour.

Each of the four EventProperty overloads (string, float, Int32, bool) takes a name and a value. It stores the name in m_name, stores the value in the field that matches its type, and sets m_valueType. The name argument is the name of this property, not of the event it belongs to, yet the parameter is called eventName. That is the only problem, so I'll rename it to propertyName in all four overloads and update the assignment to m_name. The fields and the overload set stay the same, and so does the stored ValueType for each.

This is a pure rename. Positional callers compile and behave exactly as before. A caller that uses the named argument eventName: would break, so I should search for those and update them. This fits the wider push to replace vague local names like events2, events3 and data2 with descriptive ones. No new test is needed. Existing tests should still pass, and I'd check that m_name ends up holding the given name for each overload.